The parameter of TraceConfig's copyTo method is named src, but the method writes this object's settings into that argument, so the argument is really the destination. The misleading name invites callers to pass the arguments backwards. The method should say clearly which way the copy goes.

Right now copyTo(TraceConfig src) assigns tracePlainLine, traceData, line_separateTraces, data_separator, data_addStateLine and data_writeHeader from this onto the argument. The argument is the target, yet its name says source. Anyone reading a call site, or the signature alone, could assume the copy runs the other way and overwrite the very settings they meant to keep. The behaviour itself is fine, so only the name needs to change: I am renaming the parameter to dest and leaving the logic alone. I prefer this to flipping the direction, because flipping would silently change what existing callers do.

The method is public, but C# callers that pass the argument positionally are unaffected. Any caller using named arguments (src:) would break at compile time, so I still need to search the project for those. Renaming the parameter does not change behaviour, so existing tests should pass unchanged. A test should confirm that after a.copyTo(b), all six fields on b equal a's and a is untouched.